When the test player sets up the two hexagon linking scenes (P08_GameManager_119_AL with is_119AL, and the one marking pieces is_133AL), the seven pieces do not sit on the board where the game's code expects them to be linked. Tests now link a path by holding the screen and moving the finger across the pieces' places, so each piece has to lie at its board position for linking to behave as it does in play.

Today the scene setup for both hexagon games sets the pointer, a 180-second round, and seven-slot arrays for the tick and note audio, then marks each piece in hexagonPiecesArray as belonging to its game. Nothing places the pieces. The tests used to touch each piece of the path directly and then submit, so where the pieces sat did not matter. The linking test now moves a held finger through the pieces' transform positions with HoldAcross. That only works if the pieces lie where the code links them, with neighbours next to each other, rather than wherever the bare scene leaves them.

I plan to lay the pieces out in a honeycomb in the setup of both scenes, through one shared helper called before the loop over hexagonPiecesArray, so each piece is placed before it is flagged. I prefer this to moving pieces inside the test, because the player should build a faithful scene. The layout has to match the adjacency the game checks. I still need to look at that in the game code, and in particular at how the ids in generatedArrangementArray, which run from 1, map to array indices. A test should link a whole path by lifting the finger, submit a partial path with the button while the screen is held, and check the game's verdict in each case.